The OCR text cleanup damages text that only looks like a date. A dotted number such as "IP 10.0.0.1" is rewritten as a date even though 0 cannot be a month or a day. A real date that is followed by a time, such as "2O24.6.5 9:07", loses the space before the time, so the two run together. Cleaned text should change only real dates, and a date should stay separate from its time.

The date normaliser strips each matched group to digits and pads the month and day to two places. It then keeps the original text only when the month or day has more than two digits. Nothing checks the values, so "10.0.0.1" passes and gets turned into a date. I will read the two padded digits of the month and of the day with char.GetNumericValue, then also keep m.Value when the month is outside 1–12 or the day is outside 1–31. Both are padded to at least two characters before indexing, so reading [0] and [1] is fine. The existing length check still runs first in the condition. A per-month day limit would be stricter, but a simple range is enough to reject the OCR noise this is aimed at.

The second problem comes from CollapseSpacedDigits. DigitSpaceRegex removes any run of spaces or tabs between two digits. Once the date reads "2024-06-05", the space before "9:07" is collapsed too. I will add a lookbehind so that a digit closing a yyyy-MM-dd form keeps its following space. I am not checking for "cleaned dates" in a stateful way, because the regex works on the text alone. Tests should cover "2O24.6.5 9:07" becoming "2024-06-05 09:07", "IP 10.0.0.1" staying unchanged, and "24.12.31" still becoming "2024-12-31", all through BuildReadableBlocks.